The service layer no longer builds because the membership, alert, event, resource and other service classes lack members their interfaces now require, such as the download overloads. The org-level membership service should also be able to list the calling user's own memberships. The build has to compile again.

MembershipService implements IMembership but has no download overloads and no way to return the caller's own memberships, so it fails to compile against the interface. The same gap appears across many sibling services. Real file export for memberships is out of scope here, so the three DownLoadAsync overloads throw NotImplementedException. That fails loudly rather than returning an empty file that looks valid. For the "my memberships" listing, UserMembershipService already handles listing scoped to one user. So I build one from _internalContext and _internalContext.UserItemDto.UserId and delegate to it, rather than copying its filter logic into the org service.

I still need to check whether UserItemDto can be null, for example in system or background contexts. Right now that case would surface as a null reference rather than a clear error. A test should check two things. First, MyMembershipListAsync called on MembershipService returns the same result as calling UserMembershipService directly for the current user with the same query. Second, each DownLoadAsync overload throws NotImplementedException. The remaining services need matching stubs before the solution compiles.